The socket server's file logging can leave log files open. The plain text logger and both error-log writers open the target file for appending, write, and only close it if the write succeeds. If writing or building the entry throws, the handle stays open until the garbage collector gets to it. Later attempts to log to the same file may then fail or lose entries. Error logging swallows its own exceptions, so nobody would notice. The file should be released every time, whether the write succeeds or not, so that logging keeps working after a failure.

Right now writeTextToFile and the two error-writing methods all follow the same shape. They call File.AppendText to get a StreamWriter, call WriteLine, and then call Close as the last statement. Close only runs when nothing before it throws. If WriteLine fails, for example because the disk is full or an IO error occurs, control skips Close. In the error writers there is a catch(Exception) that swallows the failure, so the method returns quietly and leaves an open handle. The next append to that error log path then has to hope the finalizer has already run.

I want to wrap each writer in a using block. Disposal then runs on every exit path, and it flushes and closes the stream exactly as Close did. I could add try/finally by hand, but using does the same with less noise and also covers a null writer. Moving the strError construction inside the block costs nothing: the concatenation can't really throw, and keeping it next to the write reads naturally. The existing catch around the error writers stays as it is. Logging still never propagates an exception, and the file is now closed before the catch runs. writeTextToFile has no catch, so an exception there still reaches the caller, but the handle is released first.

One edge case: if File.AppendText itself throws, nothing was opened, so there is nothing to dispose, and behaviour is unchanged. The entry format, including the errcode/code prefixes and the dashed separator, stays exactly the same. Only the indentation moves.

This fits a broader resource-cleanup pass. The performance counter instances are probably being disposed before re-init, and the twitter fallback timer is probably being disposed before replacement; those belong with this work but live elsewhere. For tests, I'd pin down two things. First, after a successful log call, the file can be opened exclusively straight away. Second, repeated calls append entries with the same text and layout as before.